The interop wrappers around the animation classes in ST.Animations.ApplicationBusinessRules give the variable that receives the native exception pointer a different name in each place. Depending on the file it is called num, zero or intPtr. None of these names says what the variable holds, and intPtr is easy to confuse with the result pointer right beside it. This makes the getters, constructors and methods harder to read and review. The exception out-variable should have one clear, consistent name in every wrapper. Behaviour must stay exactly the same.

In this file, the PreAnimation, NextAnimation and TransitionTiming getters each set an IntPtr to zero and pass it by ref to IL2CPP.il2cpp_runtime_invoke. They then hand it to Il2CppException.RaiseExceptionIfNecessary before using the result. That variable is named num, which sounds like a count rather than a native exception pointer. In the sibling wrappers the same slot is called zero, which describes its starting value rather than its purpose. In the NormalizedAnimationSound constructor it is called intPtr, and sits next to a result variable named obj. The pattern is the same everywhere; only the name differs. That is what makes these wrappers slow to scan.

I am renaming the variable to exc in every wrapper I touch. It is short, it says "exception", and it does not clash with intPtr or intPtr2, which hold the call result. I considered a longer name, but these wrappers are dense and repetitive, and a short name fits the existing style. I am leaving intPtr and intPtr2 as they are. The result-handling code also stays untouched: the zero-to-null mapping for AnimationData and the unboxing of the float in TransitionTiming. Keeping this purely a rename keeps review trivial.

The rename must cover every use in each method, meaning the declaration, the ref argument and the RaiseExceptionIfNecessary call. Otherwise the code will not compile, or worse, it could pass one variable and check another. Comments that name the variable need updating too. In the NormalizedAnimationSound constructor, the comment says the exception comes back through intPtr, so it should say exc. The same change applies to AnimationTransitionList, AnimationStateMachine (Start, the constructor, End) and probably other wrappers in the project. I still need to search for any remaining num or zero exception variables so the naming ends up uniform. Since exc is a local name, there is no shadowing risk as long as no method already declares one; I should check that.

No behaviour changes, so a test only needs to confirm that equivalence. The project should still build. A getter whose native call throws should still raise a managed exception. A null native result from PreAnimation, NextAnimation or GetAnimationSequenceData should still come back as null. TransitionTiming should still return the unboxed float value.